The helpers that keep a selected record and its ID in step only accept data models. Screens that bind their lists and selections to row objects wrapped around those models cannot use them, so each screen needs its own lookup code. They should take any record that has an ID, whether a model or a screen row, and keep the same results when there is no ID or no match.

EnsureModel and EnsureModelID are generic with T constrained to ModelBase, and they read ID through that base type. EnsureModel returns Nothing when the ID has no value. It returns Current when its ID already matches, returns Nothing when Items is Nothing, and otherwise takes the first item of type T in Items whose ID matches. EnsureModelID returns Nothing for a missing model and otherwise the model's ID. A screen's row type that wraps a model probably does not inherit ModelBase, so it fails the constraint even though it exposes an ID property.

I could add an interface carrying ID and have both ModelBase and the row types implement it. That means editing every row class, and maybe the base class too. Instead I loosen the constraint to Class and read ID late-bound through CObj. EnsureModelID then converts the result with CInt. The cost is that a type without ID, or an ID that isn't an integer, now fails only at runtime, and late binding probably needs Option Strict to be off in this file, which still needs a look. Tests should check that these still work for plain models, and for wrapped rows: a matching Current is returned as is, a match is found in Items, Nothing comes back for no ID, no Items or no match, and items of other types are skipped.